The receipt-copy path in the first-line commit service still refers to the line draft and journal record context types under their old Sila names. The other parts of this partial class are moving to the Velrato-named types for the line draft, validation context and results, and the journal command record context. This part has to follow so that the whole class agrees on one set of types and builds, with copy behaviour unchanged.

ExecuteReceiptCopyWithin takes a storedAuthorize callback typed over SilaJournalCommandRecordContext and a lineAuthorize callback over SilaQaidLineDraft. It also builds a local List(Of SilaQaidLineDraft) to collect drafts from the loaded source rows. The sibling parts of SilaQaidFirstLineCommitService now declare these shapes with VelratoQaidLineDraft and VelratoJournalCommandRecordContext. That includes SaveLinesWithin, which probably receives these drafts, and the copy-source authorize signature in another part. Left alone, this method's delegates and list would not line up with what those parts pass or expect. I am not adding adapters or conversions between the old and new types. The sibling parts simply swap the type names, so I do the same here. I change the two Func parameter types and the drafts list element type and leave the logic alone. The class name SilaQaidFirstLineCommitService, the request and result types, SilaQaidLineSqlWriter and the validator keep their current names, and I don't touch them.

I still need to confirm that SilaQaidLineSqlWriter.FromLoadedRow returns a draft assignable to VelratoQaidLineDraft. Its callers, which build the lambdas for storedAuthorize and lineAuthorize, need their parameter types updated too. A test should run a receipt copy end to end and check that the drafts read from the source qaid reach the authorize callbacks and the save step. It should also check that the COPY_SOURCE failure path still applies when the caller's ids or transaction don't meet the stated preconditions.